The discount-by-article-and-zone edit form in the admin discounts area validates and closes unreliably. If the duplicate lookup fails, validation still reports success. When a duplicate is found, the later "article allows discount" check can wipe the duplicate error from the article box, so the user never sees it. Validating or closing before a record is loaded can fail on the empty record. If the user chooses to save on close and the save does not succeed, the form closes anyway and the edits are lost. Validation and closing should report failures accurately and must never drop unsaved work.

Right now `Validar` calls `Leer()` and dereferences `p` without checking whether a record exists. When `Bl` returns a not-Ok result for the duplicate lookup, it shows a message box and then returns `result`. At that point `result` is still true, so the caller treats a failed lookup as valid. I'll return false early when `p` is null, and return false explicitly after the error message.

The article box is shared by two checks through `EP`. The duplicate check sets an error when `resultVO.Value.Id != 0L` and otherwise clears it. Then `ArticualoPermiteDescuento` runs, and its success branch clears the same box unconditionally. Whichever call runs last wins, so a duplicate error disappears whenever the article permits discounts. I could use a separate error provider or chain the messages, but the smallest fix is to clear only when `result` is still true. That way an earlier failure keeps its message, and a later failure still overwrites it with its own text. I'll update the comment to match.

In `OnClosing`, I'll also skip the unsaved-changes comparison when `p` is null. In the save branch, `Grabar()` is called and closing continues no matter what. I don't know for certain what `Grabar` returns or whether it refreshes `Clon` on success; that needs a look. If it does refresh `Clon`, re-running `ComparacionBaseVO(p, Clon)` and cancelling when it is not Ok keeps the form open after a failed save. If it does not refresh `Clon`, that same check would cancel even after a successful save. Tests should cover these cases: a failed lookup returns false, a duplicate error survives a passing permit check, a null `p` neither throws nor validates, and a failed save on close leaves the form open.